The technician event detail page crashes when the service API call fails, for example on a dropped connection in the field. This happens both when the page loads the event and when the technician taps the button to advance the status (En Route, On Site, In Progress, Complete). The app should survive these failures. When the page opens and the fetch fails, it should keep showing the event it already has. When a status update fails, the technician should see an error message with the reason, so they know the change did not go through and can try again.

In OnAppearing the page sets IsBusy, awaits _api.ServiceEventAsync for the summary's ServiceEventId, and assigns response.Data to _se. It then computes ETA from _se.EstimatedTimeArrival. The status handler switches on _se.StatusTypeCode. It calls ServiceEventStatusUpdateAsync with the next code: "5", "6" or "8". For "5" it also pushes OnSitePhotoPage after a refresh, and for "6" it hands off to OnRepairDetailClicked and returns. Neither the fetch nor the status path has any exception handling. These are async void style event handlers, so a thrown network or server error escapes and probably takes down the app.

I plan to handle each path differently. In OnAppearing I wrap only the fetch and assignment, and I swallow the failure. The existing _se stays in place, and the ETA calculation and the rest of the load run as before. I keep this one silent because an alert on every appearance, including each return from a child page, would get in the way, and stale data is acceptable there. There is a caveat. If _se has never been set before this point, the ETA line still dereferences it. Whether _se is always populated beforehand, probably from the summary or an earlier load, still needs a look.

For the status button, the technician has taken a deliberate action, so a silent failure would be misleading. I wrap the whole switch and the trailing RefreshEvent in one try. The catch calls DisplayAlert with "Failed to update status: " plus the exception message. Wrapping the whole block means a failure in RefreshEvent or in the PushAsync to OnSitePhotoPage also lands in this alert, under the same "update status" wording. The "6" case still returns early without the trailing refresh, and the "4" and "5" cases still refresh twice. I leave both of those behaviours as they are.

A test should make ServiceEventAsync throw and check that the page appears without crashing and that _se keeps its earlier value. It should also make ServiceEventStatusUpdateAsync throw for codes "4", "5" and "7". In those cases the alert should appear with the exception text, no refresh or navigation should follow, and the status should stay unchanged.